The ValueList getter in Symbol.Attributes names its local `etmpArray`, which is hard to read and does not say what the variable holds. The getter should be easier to follow, and its behaviour and result must stay exactly as they are. The related toolbox code is getting a similar readability cleanup.

ValueList calls GetData() into a local called `etmpArray`. It then allocates a PropertyValueAttribute array of length Math.Max(length−6, 0) and copies into it from position Math.Min(length, 6) onward. So the first six entries of the data, which are probably the attribute's fixed fields, are skipped, and the remaining elements are returned. The name `etmpArray` is unclear and sits beside `tmpArray`, so the line is hard to scan. I'll rename it to `data`, which matches what GetData returns. This goes along with the flag rename in the toolbox code, where `flagCreateTab` meant the opposite of its name and needed a comment to explain it.

I'm only renaming. I won't restructure the getter or pull the magic 6 into a constant, because those are separate changes. The clamping with Math.Max and Math.Min still handles data shorter than six elements by returning an empty array. A test should confirm that ValueList returns the same elements for data longer than six, exactly six, and shorter than six.